When the role list reply arrives at login, the hero's spirit value from the server is never read, so the spirit stays at whatever it held before. The hero's model is also not brought up to date from the dress models and wing read at login. The hero should enter the game showing the server's spirit and drawn with the right weapon and wing from the start, with no later update needed to correct it.

OnRoleListReply reads the role table key by key. Some of the hero's optional values (gold, gems, fight power) are read with IntOf, falling back to the current value. Spirit is sent under key 22 but is never read. I'll read it the same way, with IntOf(role[(byte)22], hero.Spirit), so a reply without that key keeps the old spirit. I'll also add key 22 to the summary comment. Hero.Spirit is probably a property over the spirit field, and it may raise a change event; I'll check that setting it here during login is harmless.

For the model: ReadModels fills hero.DressingModels from key 35, but nothing then refreshes WeaponID or WingModelID. RefreshPlayerModel now takes the weapon from the dress models and looks up the wing's eqpartID through the item database, giving 0 when there is no wing. So I'll call it right after ReadModels and before InitHeroSkill and UpdateAttrData. Calling it any earlier would read stale dress models. A test should check that a reply with key 22 sets Spirit and one without it leaves Spirit alone. It should also check that after login WeaponID matches the weapon dress slot and WingModelID is the wing's part ID, or 0 when WingID is not positive.